Two size computations in Module1 call cxc with a raw UInt32 point value. Now that cxc and the message default instances are typed, with ani, anm and aqe as pointers into CSM.Proto.Common, these calls no longer match and the file won't build. The calls need to pass a typed ScPoint pointer, and the sizes they compute must not change.

Both spots read a point pointer as a 32-bit integer from a fixed offset. The first reads offset 16 of h, and if that is zero it uses offset 16 of ani. The second uses offset 48 of aqe as its fallback. The value is then handed to cxc to get the embedded message's body size. That size becomes a varint length: a single byte when the unsigned value is under 128, otherwise whatever fcv returns. With cxc probably now declared to take a CSM.Proto.Common.ScPoint*, a plain UInt32 no longer converts implicitly, so these calls are compile errors.

The smallest fix is to cast point to ScPoint* at each call. That matches what the transaction file does with efn and TransactionContext*. I could retype point itself or read h->loc_ through the new struct layouts. That would widen the change, though, and the zero checks and offset reads work as they are. The layout is 32-bit, so the uint-to-pointer cast keeps the same value. A test should check that the computed sizes are the same as before, both when the point is set and when it falls back to the default instance. It should also cover a size on either side of 128.